The grid-handling code in this form uses local variables with generic names such as withBlock and withBlock2 for references to flx_lotd, flx_Entry and flx_AddLess. Someone reading or maintaining these methods cannot tell from the name which grid is being filled, summed or edited. In one place, two sibling branches use two different names for the same grid. I want these locals renamed so each one says which grid it refers to. Behaviour must stay exactly the same. The point is to make future fixes to the lot, entry and add/less logic less error-prone.

Right now several methods take a grid control into a local and then work through that local. The lot-receipt loader assigns flx_lotd to withBlock. It turns off Redraw, resets Rows.Count to 1 so only the fixed header row is left, grows the row count to match the DataTable, and writes each column by inwCol index. After that it turns Redraw back on. Two totalling methods assign flx_Entry to withBlock and loop from row 1 to Rows.Count - 1. They add up conpcs, or conqty, for rows whose itemcode value is positive. The add/less handler uses flx_AddLess in two branches. The confirmation branch calls it withBlock and reads the current Row. The other branch calls it withBlock2 and adds a new row.

The problem is only readability. The name withBlock tells you nothing about which grid is involved. That matters in a form with at least three flex grids whose column enums, inwCol and flxALCols, must not be mixed up. Writing lotGrid[mxrw, inwCol.qty] makes it clear at a glance that the index belongs to that grid. The same holds for entryGrid with the string column keys and for addLessGrid with flxALCols. The withBlock2 name exists only because the first branch had already taken withBlock. That is a naming accident and not a real difference between the two.

I considered dropping the locals and indexing flx_lotd and the other controls directly. That would also make things clear. But it changes more text in each line, and the codebase clearly favours a short local alias for grid-heavy blocks. Renaming keeps the structure the same and keeps the change easy to check. Extracting helper methods would go beyond what is asked and could change behaviour.

Scoping needs a check. In the add/less handler the first alias sits inside its own extra brace block within the if branch. The second sits in the else branch. These scopes do not overlap, so both can be named addLessGrid without a compile error. In the lot loader the alias already lives in a bare brace block after the adapter fill, so lotGrid has no conflicts. The two entry-total methods each declare entryGrid locally in their own try block, so using the same name in both is fine. I also need to look through the rest of the file for any other withBlock or withBlock2 declarations that I'm not touching. If there are any, I need to confirm that none of the new names collide with fields or locals already in those methods. As far as I can tell from this section, only these occurrences need to change.

Nothing outside these methods refers to the locals, so no other code has to change. Comments stay as they are. That includes the notes about row 0 being the header, the 10-character date trim, and adding a row without asking when only the header exists. The logic is identical: same loop bounds of 1 to Rows.Count - 1, same positive-itemcode check, same format strings, same Redraw toggling.

For testing, this is a pure rename, so the main check is that the project compiles and the existing behaviour still holds. A manual or automated check should load a challan with receipts and confirm the lot grid rows and formatted values. It should also load one with no receipts and confirm only the header remains. It should confirm that the piece and quantity totals skip rows without an item code. Finally, it should confirm that adding a static add/less description works both with and without existing rows.